Writing a user-scoped property while no user is in the current claims silently turns into a global write, because the user id stays null. Reads in that situation already refuse. Writes should refuse too, so an anonymous request never changes a global property.

Right now this method builds an MsPropertyDto with IdUser set straight from _apiService.GetIdUserFromClaims(). When the claims carry no user, that value is null. The existing comment even says the request is then identical to a global write. It goes on to SetMsPropertyAsync and can create or, with overwrite, replace the global property. That is asymmetric: the read path refuses without a user, but the write path falls through to global scope.

I'll fetch the user id once, before converting the value, and return false when it has no value. That matches the method's existing boolean result and the refusing read path, and it is simpler than throwing. Otherwise it would need a separate global-write path, and a caller that really wants a global write should probably use that path explicitly. I'll reuse the fetched id in the DTO so the claims aren't read twice. I'll update the comment as well.

Tests should cover three things. With no user in claims, the method returns false and SetMsPropertyAsync is never reached. With a user present, the DTO carries that IdUser. The overwrite flag still passes through unchanged. Other callers that relied on the fallthrough still need a look.